The GUI has no Help menu. Users cannot check for updates on demand, only through the silent check at startup, and they cannot open an About window that shows the account and plan of the server they are looking at. The update banner's buttons and the dashboard links for checking updates, logging in and refreshing the account status do nothing. These actions should all work from the menu, the banners and the dashboard.

Right now Program.Main creates the UpdatesManager as a local, calls SilentCheckUpdates on it and, after Application.Run, reads its NeedInstallUpdates. The env object that the form's handlers use has no way to reach it, so Check for Updates has nothing to call. I'll add a settable Updates property on the env and assign it in Main right after the manager is built. That happens before Application.Run, so no menu, banner or link handler can run while it is still null. LoginToCustomerPortal already picks the selected server's agent, or AgentStore.LocalAgent when no server is selected. About needs exactly that choice, so I'll pull it out into GetSelectedAgent rather than copy the ternary.

For the dashboard's account-status link I'll add UpdateAccountStatus(refreshView, wait). For now it only calls RefreshServiceState, which asks the agents for their state again. The form also needs the Help menu items, their click handlers, and the new banner and link cases. A test should write an account state into a real agent's storage, refresh it, and check two things: the features it opens or closes, and that the About form's license label starts with the plan text.